The test harness's status text and the game tests are less strict than the screen a player sees. The score part of the status line counts every digit under the score board, including hidden ones. The streak badge is reported whenever its object is active, even if it is fully transparent. The combo test only checks that the "Contin" panel exists, not what it shows. The status line should describe only what is actually visible, and the combo test should check the countdown value the player is shown.

Right now the status line's `Digits` helper takes a `shown` flag. The best-score board filters out inactive children, but the score board passes false, so hidden digit objects still add to the "score" text. The streak badge check looks only at `activeSelf` on `InGame/Image`. A badge that has faded to zero alpha while its object stays active still produces "| streak badge". Tests that rely on that text can therefore pass against a screen that looks different. I'll drop the flag so `Digits` always skips inactive children, and make the badge count only when it is active and its `Image` color has alpha above zero. Assertions like "score 00030" probably still hold, since those digits should be active, but I still need to check the other score assertions.

On the test side, `Assert.NotNull(GameObject.Find("Contin"))` proves little. The panel's `Time` child carries an `Image` whose sprite name is the countdown digit, so I'll assert that it is "2" right after the scoring throw. That pins down both that the countdown exists and what it shows.

The `Find(path)` helper splits on '/' and uses only the first two segments, and it looks up "ButtonCanvas" again even though a `Canvas` property already exists. Every caller passes an `InGame/...` path. A narrower `InGame(name)` helper built on `Canvas.transform` says what it does and cannot quietly drop extra path segments. The badge and PlayVideo assertions move over to it. Any other callers of `Find` in files I haven't touched still need a look.